The sales report ignores the print-range screen. Every sales row in the data file is totalled and printed, whatever date, store, maker or product-code range the user enters. The store totals are also loaded once at startup with no regard to the day. Because of this, a report for one day mixes in other days' figures and stores the user did not ask for. The report should include only the chosen day and only the stores, makers and product codes inside the From–To ranges, with an empty bound leaving that side open. The store totals should be the ones for that day.

Today `gsubMainData作成` walks every row of the URIAGE table and groups it by store, maker, product code and the colour/size unit for the mode. Nothing in that loop looks at `gFrmプリント範囲`, so the date, store, maker and product-code boxes have no effect on what reaches `gdtbMain`. The store totals in `gdtbTenpoTotal` are built in `gsub初期設定`, straight after the data file is read. Every TENPO_TOTAL row goes into a table keyed on TENPO, and YMD is never read. If the file holds more than one day, those rows probably clash on that key, and in any case the figures are not tied to the day being printed.

The cause is where and when the data is gathered. The date is only known once the user has filled in the print range, which happens after initial setup. So I am moving the construction of `gdtbTenpoTotal` out of `gsub初期設定` and into the start of `gsubMainData作成`. There I read `txt日付From`, format it as yyyyMMdd to match the YMD column, and keep only the TENPO_TOTAL rows for that day. I keep all stores for the day in the totals, as the doc comment will say. I do not apply the store range to this table. It is a lookup by store, so extra entries should be harmless, but I still need to check how the printing side uses it. The same date string then filters URIAGE, before any key is built. I could instead filter `gdtbMain` after aggregation, but skipping rows up front is simpler and keeps the dictionary small.

For the ranges I want one small helper rather than three copies of the From/To logic. It takes the value, the two text boxes and a flag that says whether to compare as numbers. Store and maker are numeric, so "9" to "10" must compare as decimals; comparing them as text would put "10" before "9". Product codes are text, so I compare them ordinally. This means a From of "B" drops codes starting with "A" and keeps "B…" and later. An empty box means that side is open, and both bounds are inclusive. A non-numeric entry in the store or maker boxes would fail on `CDec`. Whether the form already validates its input still needs a look.

Edge cases matter here. Only `txt日付From` is used as the day, so this is a single-day report. If that day has no sales, `gdtbMain` ends up empty and the print should produce nothing. This replaces the old way of testing the empty case, which removed rows from the data. The date box must hold something `CDate` can parse by the time the report runs.

Anything that called `gsubMainData作成` straight after `gsub初期設定` now has to set the date first. The rule test that checks aggregation and sorting needs `txt日付From` set to the sample day, 2026/12/16, before it builds the data. Other callers probably follow the form flow, but I want to confirm that.

The tests should pin down several things. A store To of "10" with an open From keeps stores 1 and 2 and drops store 99999. Maker From "9" and To "10" keep ABC商事 and drop XYZ工業, which checks the numeric comparison. Product code From "B" keeps ポロシャツ and drops Tシャツ. Moving the date to 2026/12/17 switches both the lines and the store totals to that day, and 駅前店 disappears from the output. A date with no data, 2026/12/18, prints an empty string.